Under Mono, searching in either text box finds the text but never highlights it. On Windows the found text is selected. The next search and the replace commands carry on from the current selection, so under Mono they start from the wrong place or never move past the first hit. Backward search also fails this way. I want the match selected on both platforms, forward and backward, in both text boxes. Separately, the list hint panel stays on screen after the mouse leaves it. It should close the same way it does when the mouse leaves a list.

The search helpers for RTB1 and RTB2 call RichTextBox.Find with ranges and flags built from the case, whole-word and reverse options, and hand back the index. On Windows, Find also selects the match as a side effect, and the callers go on from SelectionStart and SelectionLength. Mono's Find only returns the index and leaves the selection alone. So every caller that moves on from the selection under Mono starts from wherever the caret was. The forward helpers collect the result in msk and return it at the end. The reverse helpers instead return straight out of each flag block with fsdb, fsdbw, fsdbc or fsdbcw.

The fix is to select the match myself once the index is known: RTB1.Select(msk, sText.Length) or RTB2.Select for the second box, only when msk >= 0. I could instead change every caller to select after the call. But the callers assume the helper leaves the selection behind, and there are probably several of them. Keeping the behaviour inside the helpers means one spot per function and no change to what callers expect. On Windows this selects the same range Find already selected, so behaviour there should not change.

In the forward helpers I only add the Select just before Return msk, with a comment saying why. In the reverse helpers the early Returns would skip that line. So each block now assigns its result to msk and falls through to a single Select and Return at the end. This only gives the same result as before if at most one block finds something. The blocks look guarded by separate option combinations and are probably mutually exclusive, but I should check their outer conditions. If two could both run, the later result would now win where the first used to. I am also relying on msk starting at -1 in the reverse helpers, as it does for the "not found" return today; that needs a look.

Using sText.Length as the selection length fits the flags used. Neither MatchCase nor WholeWord changes how long the match is, so the matched span is as long as the search text. When nothing is found, msk stays negative and I leave the selection untouched, which matches what Find does on Windows.

The hint panel is a separate issue. LVE1_MouseLeave handles leaving any of the three lists. The first leave after a hint appears only clears bbtt. A later leave hides pntt, disposes gtt and the other Graphics object, and resets i2tt. If the cursor moves onto pntt itself, the list's leave fires, and leaving the panel afterwards triggers nothing, so the hint stays. Adding pntt.MouseLeave to the same Handles clause sends that leave through the existing path with no new logic. Because the handler tests pntt IsNot Nothing before disposing, a repeated leave should be harmless. I should check it does not use sender as a ListView anywhere.

For testing, run under Mono. A forward and a backward search in each box should leave the match highlighted, and Find Next should move to the following hit instead of repeating or jumping. Try each combination of case and whole word. A search with no hit should keep the old selection. On Windows, results should be the same as before. For the hint, hover a list item until pntt shows, move onto the panel, then off it. The panel should close and a later hover should measure the item again.